Host.Show only reports active UI Text components. That means a test cannot see the die roll, which is drawn with a TextMesh, or which board squares are marked with particle effects. Show should also list enabled TextMesh text and playing particle systems, each with its path, so tests can check what the player sees after a roll.

Right now Show walks the active roots and appends one line per enabled Text: the path, a colon, and the text with newlines flattened. The dice number sits under Model/Dado/Number and is a TextMesh, so it never appears. The highlighted destination squares use "Particles" objects, which don't appear either. A test that wants to compare the roll and the marked squares with what's on screen has to reach into GameObjects directly. I'll keep the Text pass exactly as it is and add a second pass over the active roots for enabled TextMeshes, in the same line format. Then I'll add a pass for ParticleSystems that are playing, each printed as its path followed by "(particles)".

One edge case: a square marked by two paths probably ends up with two "Particles" children at the same path. I'll dedupe those paths so each square shows once. The roll test should pin down two things. First, the Number line carries the parsed roll. Second, the squares whose Particles lines appear match the sorted marked list from Roll().